The simulated discussion-configuration endpoint always reports success, with a generic success message, even when the server call fails. Callers then can't tell a failed lookup from a real result, and the server's explanation is lost. Failures should surface as failures and keep the server's message.

Right now the method fetches the discussion configuration for a topic or article instance code via the server URL and the session token. It then wraps the result in a fresh WebApiResult<DiscussionConfiguration> with Success hard-coded to true and a fixed "Successfully retrieved discussion configuration." message. Only Result is copied over, possibly null. So a server failure looks like a success carrying a null or stale Result, and the caller gets no reason for it.

I'll copy Success from downloadedConfigResult. I'll also pick the message by that flag: the existing success text when it worked, and the server's Message when it didn't. Result still passes through unchanged, and I'll update the comment to match. I could return downloadedConfigResult directly instead. Keeping the wrapper keeps the success wording stable, though, and it leaves room if the two result types differ.

Callers that relied on Success always being true probably need a look, since they may now hit failure paths with a null Result. A test should cover two cases. A failed server result should give Success false and the server's message. A successful one should still give the standard message and the Result.